The DotNetLib command and control types carry interop marshalling attributes on their bool parameters and properties. These types are plain managed code and are not called through P/Invoke. The attributes add noise and falsely suggest a native boundary. They should be cleaned out without changing any public signature or behaviour.

Right now IEditorCommand puts a MarshalAs(UnmanagedType.U1) attribute on the is_executed constructor parameter, on the return of the IsExecuted getter and on the disposing parameter of Dispose. The file imports System.Runtime.InteropServices only to support those attributes. The StackStateChangedEvent delegate and the ClickThrough property do the same. The attributes look like leftovers of a native-style surface, probably from C++/CLI-style bool handling. As far as I can tell they only matter when a value crosses into unmanaged code, and nothing here seems to do that. I still need to check that none of these types is exposed through COM or a native caller before I remove them.

The fix is to drop the attributes and the now-unused using directives, and leave the types, names and logic as they are. Consumers like UndoStack then compile unchanged. No behavioural test is expected to change. A build that still compiles, with the existing undo and stack-state tests still passing, is enough.